Compacting the Access database with CompactAccessDB is fragile. When the JRO.JetEngine object cannot be created, the failure is an unhelpful null-type error. When the object that comes back is not a COM wrapper, the final release step throws, even after the compaction and file swap have succeeded. Compaction should create the engine dependably and finish cleanly.

Today CompactAccessDB resolves JRO.JetEngine with Type.GetTypeFromProgID and hands the result to Activator.CreateInstance. If the ProgID does not resolve, GetTypeFromProgID probably returns null, and the caller gets an argument error that says nothing about the missing engine. I'll create the object through Microsoft.VisualBasic.Interaction.CreateObject with the same ProgID instead. It does creation from a ProgID in one call, and its failure should name the problem instead of a null argument. The project needs a reference to Microsoft.VisualBasic, which still needs a look. The rest stays the same: CompactDatabase is invoked by reflection into tempdb.mdb under the database folder, then the original is deleted and the temp file moved into its place.

At the end, Marshal.ReleaseComObject throws if its argument is not a COM object. By then the database has already been replaced, so an exception there turns a success into a reported failure. I'll call it only when Marshal.IsComObject is true, and clear the reference either way. The release still happens only on the success path; I'm not changing that here.

A test should check that a compaction leaves the target file in place and the temp file gone. It should also check that no exception comes from the cleanup step.